The player can't shoot. Pressing Fire while in control does nothing beyond turning text pages, so bosses and enemies can only be hurt through test shortcuts. The player needs a shot fired with Fire (Fire2 for player 2) that flies the way the player faces. It must damage enemies and never the shooter or other players.

Today the test-level player prefab built in the Levels helper has only a Player, a Rigidbody2D, a box and a wall-check child. Player reads its axes but no fire button. The fight tests fake a player shot by building one by hand and broadcasting IOwnYou, and the boss test drains health with a direct hit helper. I'm giving Player a Shot prefab field and a fire input that follows the existing "2" suffix scheme. When Control is true, pressing it instantiates the shot at the player, then sends it IOwnYou and SetDir the same way enemies hand over their shots. That way the hazard and projectile code needs no player-specific path.

In the prefab builder I reuse the Hazard helper: 5 damage, layer mask -1, size 0.1. I give it a gravity-free Rigidbody2D and a Projectile, then register it through Host.Prefab. Hitting every layer is fine only because Dangerous probably spares its owner and Player-tagged objects, and that needs a look. Fire1 also turns text pages, so Mash in the boss tests must press only while control is off. Tests should pin down three things. A shot fired from inside the player leaves his health at 10. Pressing Fire during dialogue spawns no Shot(Clone). Shots fired to the left kill the Pit Demon, whose health drops to 10 so two hits of 5 are enough.